In the media editor, switching the media type while there are unsaved changes asks whether to save. Choosing Cancel currently discards the changes and leaves the new type selected. Cancel should instead restore the previous media type and keep the unsaved edits, so the user loses no work.

Today tsMediaType_SelectedIndexChanged clears bMedijIzmenjen before it shows the Yes/No/Cancel box. Cancel therefore behaves like No: the pending edits count as discarded and the new type stays selected. Clearing the flag first is deliberate, because the element-list handler would otherwise ask again. That has to stay true for No. For Cancel, though, I have to clear the flag only after the answer is known. On Cancel I set tsMediaType.SelectedIndex back to iPoslednjiIndeksMediaType and return without touching the flag.

Setting SelectedIndex programmatically fires this handler again. I don't want a re-entry guard based on comparing indices, so I use a simple boolean that makes the handler return at once while the old selection is being restored. The same fix is needed in the 2011 MediaEditor handler. Tests should check three things: Cancel restores the old index, keeps bMedijIzmenjen true and shows no second prompt. No discards the changes. Yes saves through SacuvajMedij.